When I hover over or click the time-series chart, the code that looks up the time index under the cursor only finds a point if the cursor's vertical position is close to a data mark. On a time axis it should match by horizontal position, so picking a time point is practical.

The handler calls CoordToDataIndex on c1Chart2.ChartGroups[0] with CoordinateFocusEnum.YCoord to find the time index. That makes the nearest-point search depend on the cursor's Y position. The comment says this is for a time index, and time probably runs along the X axis, so with YCoord the user has to land almost exactly on a plotted value for anything to happen. When no point is close enough, vNum comes back negative and the method returns early.

The fix is to pass CoordinateFocusEnum.XCoord so the lookup keys on the cursor's horizontal position, and to update the comment to match. I keep the vNum < 0 early return, because a cursor outside the plotted range can still give no match. A test should place the cursor at a data point's X but far from its Y and expect a valid vNum. It should also put the cursor outside the X range and expect the early return.